The mail code that turns a "SQLMULTI:" attachment field into several attachments fails to build: the caller wants an array, but the helper gives back a general sequence. I want it to build again, and I want these string checks readable as calls on the string itself.

EmailMapperHelper has two helpers. IsSqlMultiPrefixed upper-cases its input and checks for the "SQLMULTI:" prefix. HandleSpecialSqlMultiReplacement fills a List<string> and returns it as IEnumerable<string>. The attachment loop assigns that result straight to a string[], which does not compile. I could change the helper to return an array, but other callers may depend on the sequence type. Adding ToArray() at the one call site is the smaller fix. While I'm here I'll add `this` to both parameters, so the methods also work as extensions, like fileInformation_.IsSqlMultiPrefixed(). Existing static calls keep working. The class is already a public static class; I still need to confirm it is top-level and not nested.

The caller also drops its using for B1Print.Helper. That is probably there to avoid two EmailMapperHelper types clashing, and it needs a check. One edge case to watch: extension syntax makes calls on a null string look normal, and ToUpperInvariant would then throw. Tests should pin three things. Lowercase "sqlmulti:" is detected. Input without the prefix gives an empty result. The static and extension call forms behave the same.